Hyperlink-style section items read back wrong from saved documents. In the legacy binary format the text and link terminators are skipped misaligned, so links come out corrupted. After any Read, the title stays null, so tooltips are lost. Loaded items should match freshly constructed ones.

In the legacy branch of Read, the text is followed by a terminator, then a short link length, then the link characters, then another terminator. The code skips each terminator with reader.ReadChar(). Write probably emits a 2-byte short there, as the sibling classes' comments say. ReadChar consumes one character in the reader's encoding, so it only stays aligned when a char takes two bytes. Otherwise the following ReadInt16 for m_nTextLen starts mid-terminator and the link is garbage. I'll read each terminator with reader.ReadInt16(), which matches the writer whatever the encoding. I'll check Write to confirm it really writes shorts.

Separately, the title is never restored. The constructor sets it to the composed text, but Read leaves it null in both branches. I'll set _title = _strText after the if/else so both the legacy and current formats get it. The sibling section classes have the same two faults, so they need the same fix. A test should round-trip a legacy-version item under a single-byte encoding and check the text, the link and the title.